The scene's Update code carries dead weight: a customer-queue-related list field that nothing uses, a throwaway boolean in the customer purchase loop that just mirrors an index check, and matrix assignments at the end of Update that do nothing. This clutters the code and produces compiler warnings. The scene should read cleanly while behaving exactly as before.

The field deleteItemsWhenDayComplete is declared alongside the active customer lists but never read or filled, so it can go. In the purchase loop over check.WantToBuy, BuyReadyItemFromPlayerWithId returns an index, and the code sets a local boughtAny to true when that index is at least zero and then branches on boughtAny. That is the same condition written twice, so I test checkItem >= 0 directly and keep the block that casts the inventory entry to Food and checks TakenOffTheGrill and Deleted unchanged.

The trickier part is the end of Update, where rotMatrix is set to a fixed translation and modelMatrix to a scale times that translation, just before base.Update. Before deleting these I still need to confirm that Draw, or whatever reads them, assigns them itself rather than relying on the values left by Update. If nothing depends on them, removing them is purely cosmetic. The same cleanup also touches other components: the grill component and the animated model class. A useful check is that customers still buy only items taken off the grill and not deleted, and that rendering looks the same.